Help opened from the object-related list views in the document views comes up at the help index, not at the help for objects. The user has to search for the topic by hand. Pressing help there should land on the object help topic for the given key.

The help routine takes the settings from ELSAVIAServiceManager.SettingsService. When a HelpManager exists, it builds an ELSAVIAHelpReference from p_key and passes it to ShowApplicationHelp. The reference is built with ELSAVIAHelpType.Index, so the key probably only sets the starting point in the index and never opens a topic. The object help type, htOBJECT, is what ties the key to object documentation. I only change the help type. I keep p_key and the null check on HelpManager. I don't add any special-casing of keys at the call site.

While here, I drop the using directives for PxEtCatConfig.Objects and EldeTro.Constants, which this file no longer appears to need. A build will confirm that. A test should check that ShowApplicationHelp receives a reference whose type is htOBJECT and which carries the same p_key. It should also check that nothing is called when HelpManager is null.